The tests only check that the tray menu's "メインウィンドウ表示" item brings the hidden main window back. Nothing checks that double-clicking the tray icon does the same, so a regression in that common path would go unnoticed. The test should cover both ways of restoring the window.

Right now the test hides the form, clicks メインウィンドウ表示ToolStripMenuItem through PerformClick, and asserts that form.Visible is true again. The double-click on NotifyIcon1 is probably wired to show the window as well, but no test exercises it. NotifyIcon has no public way to raise a mouse double-click the way a menu item has PerformClick. So I plan to call the non-public instance method OnMouseDoubleClick through reflection, passing a left-button MouseEventArgs with a click count of 2. That raises the real event and runs whatever handler the form attached, without simulating Win32 tray messages.

I'll keep this in the same test, renamed to TrayIconAndMenuShowWindow. It hides the form and double-clicks, asserts visibility, then hides again and keeps the existing menu check. Hiding before each path matters; otherwise the second assertion could pass only because of the first restore. The test needs a System.Reflection import. The reflection call depends on the framework's private method name, which is brittle but acceptable for a test.